The name of the titration RFID controller state for a successfully read tag is being changed to TagRead. The GUI's view-switching code still refers to the old TagDataRead name, so it no longer builds. It needs to use the new name and keep routing a read tag to the same views as before.

The GUI switches on TitrationRfidControllerState in two use cases. In the view-tag case, a successfully read tag calls ShowViewForViewTagUseCaseWithTagReadState(data). In the format case, it calls ShowViewForFormatUseCaseWithTagReadState(trigger, data). Both currently match on TagDataRead. The enum member is becoming TagRead, so both labels have to follow. Keeping a duplicate alias in the enum would only leave two names for one state.

The change is only the label. The handlers and the data they receive stay as they are, and the neighbouring cases (ErrorByReadingTagData, ReaderDisconnected) keep their names. I still need to check that the enum itself has been renamed, and to search the project for any other TagDataRead references, such as other switches or tests. Tests should confirm that a TagRead state still shows the tag-read view in both the view-tag and format flows.